The handler for the /start command keeps the parts of its deep-link parameter in a local variable whose name is misspelled (`_prameters`). The typo appears in every branch that reads the parts (MyInfo, ChatCoordinates, UserToken), so the code is harder to read and to search. The name should be spelled correctly everywhere it is used. How /start links are parsed and handled must stay exactly as it is. This is a readability clean-up only, and it should not change any user-visible behaviour.

The handler takes the text after the command entity, trims it and splits it on underscores, dropping empty entries. A link like "myinfo__12345" therefore still gives two parts. The first part must parse as a `StartCommandData.StartType`, and the `Enum.IsDefined` check rejects numeric strings that `Enum.TryParse` would otherwise accept. MyInfo needs an int hand id in the second part and takes an optional int player filter in the third. ChatCoordinates needs an int chat id in the second part. UserToken needs a Guid in the second part; if it is missing or invalid, the handler logs "User token not exists or invalid." and rejects the message. All of these checks read the parts through `_prameters`.

The only problem in the handler is the typo in that local name. It has no effect on behaviour, but it makes every bounds check and index read look sloppy, and searching for "parameters" misses it. The fix is to rename the local and update each use: the declaration, the length check and index in the type test, the two reads in MyInfo, the one in ChatCoordinates and the one in UserToken. I am leaving the other locals alone, including `_paramRAW`, `_startParam`, `_handId`, `_filterplayerId`, `_chatId` and `_guid`. I also see no reason to pull the parsing into a separate helper as part of this. That would turn a rename into a refactor and make the change harder to review. A similar naming clean-up goes along with it: the score parser's helper is called `TrimStart`, but according to its call-site comment it removes weak-hand markers anywhere in the text, not only at the start.

Since the variable is local to one method, nothing outside it can depend on the name. The compiler will flag any use I miss, so a clean build shows the rename is complete. I need to keep the order of the conditions as it is, so that each length check still comes before the index it guards.

No new test is strictly needed, but the existing coverage should pin the current behaviour. A double underscore should still produce a valid MyInfo id. A numeric first part should not be taken as a start type. A MyInfo link without a valid id, or a chat id that does not fit in an int, should still fall back. A MyInfo link without a filter should leave `FilterPlayerId` unset. A missing or malformed user token should still be rejected.